Saving a project and opening it again does not give the same data back. Notes for unused bank groups come back null instead of empty. The bank items rebuilt on load also lose the safe and warn minimum check object settings. A save and open round trip should reproduce the project exactly.

When ToDataInterface builds the record, it replaces bank_note with a new 16-entry string array and fills only the first MAX_BANK_NUM entries. The rest stay null, while a fresh record probably starts them as "". So any model with fewer than 16 banks produces a record that differs from a freshly made one. I'll keep the record's own array and write into it instead of replacing it. The other bank arrays already keep their defaults. I should check that the Class_data_interface constructor really initialises bank_note to "".

On load, the same method that creates BankItems from data.type never passes safe_min_check_object_code or warn_min_check_object_code to it. The new bank items therefore run with their default check objects. Those two values are probably assigned earlier from the record, so I'll apply them right after construction, before set_use_bank_num and the per-group reads, in case those depend on them. A test should set both values away from their defaults, plus a note and a zone. It should then save and reopen the project through Class_File and compare every field of Class_data_interface, element by element.